Two payment rules have no tests guarding them. The first is automatic instalment generation when a payment method has both a per-instalment percentage surcharge and a fixed per-instalment amount. The percentage should take precedence and the fixed amount should not be charged. The second is redistributing a launch total across several equal payments when it does not divide evenly. The parts must still add up to the total, with the leftover cent going on the first payment. Regressions in either would show up as wrong customer balances, so both outcomes need to be pinned down.

The existing tests in this class check things like `ObterValorTotalProdutoLancamento`. I want to cover two more paths. One is `PagamentoParcelas.GerarParcelasAutomaticamente`, driven from a `Pedido`. The other is `RecalculoPagamentosLancamento.Recalcular`. Both turn a total into money per part, and both can go wrong quietly through double-charged surcharges or a cent lost to rounding.

For instalment generation, the payment method row can carry both `PercentualAdicionalParcelas` and `ValorAdicionalParcelas`. The rule I want to pin down is that the percentage wins and the fixed value is ignored. Whether the current implementation already does that, or adds both, still needs a look. Either way the test states the intended behaviour. I use a payment of 100 split over intervals of 30 and 60 days, a 2% surcharge and a fixed 5.00. Each instalment should then be 51.00. If the fixed amount leaked in, the instalments would come out higher, and the assertion catches that.

The generator reads several tables, so I stub queries through `ConsultasTeste.UsarConsultas`, keyed on the table name in the SQL. `TBL_ENTIDADES` returns best-due-day and turnover day of 0, so due-date adjustment should not interfere. `TBL_CONFIGURACOES_PEDIDOS` has `ValidarMelhorDiaFormaPagamento` and `GerarParcelasDataEntrega` off. `TBL_NOTAS_FATURAMENTO_CONFIGURACOES` has `UtilizarCarteiraFormaPagamento` off. `TBL_IMPOSTOS` returns an IRRF percentage of 0, so no withholding alters the values. Anything else returns an empty `DataTable`. I only assert the values, not due dates. That keeps the test independent of date logic I am not trying to pin here, even though the order has a fixed emission date.

For recalculation, three à vista payments of 10 each against a total of 100 is the natural uneven case. A naive split gives 33.33 three times, which sums to 99.99. The expected result is 33.34, 33.33, 33.33, with the remainder on the first payment. That asserts both the sum and where the cent lands. Placement matters because a later edit could move it to the last payment and still pass a sum-only check. The input values of 10 deliberately differ from the result, so the test also shows the existing amounts are replaced, not kept.

Nothing else in the project has to change for these tests. The comments in the test should state the two rules in plain words, so a future failure reads as a broken business rule rather than an arbitrary number.